Several small extension helpers in this namespace store a result in a local variable only to return it on the next line. The extra step adds noise, and analyzers flag it. Please return these values directly. Behavior, signatures and exception handling must stay exactly as they are.

Four helpers share the same pattern: a local is assigned and then immediately returned. One opens a FileStream for reading after path normalization via ecToNewFilePath. The others are ecToStream, which wraps bytes in a MemoryStream, ecCountStringOccurrence, which counts pieces from Split minus one, and a regex helper that builds a case-insensitive Regex and returns the Match as a string. The locals are named only to be returned, so inlining them is purely cosmetic. I am not turning these into expression-bodied members. The try/catch blocks in the file-stream and regex helpers have to stay, and keeping all four in block form keeps the style consistent with the rest of the file.

For edge cases, any exception from the FileStream constructor or the Regex code is still raised inside the same try, so the catch paths behave as before. ecToStream still returns a MemoryStream typed as Stream. No callers need to change. Existing tests should pass without changes. If coverage is thin, I would pin down the occurrence count on overlapping, absent and edge-position substrings, and check that a missing file still falls into the catch.